Several gameplay states leak from one moment or round into the next. A jetpack cleaned up while shown stays parented under the bone, so the next round ends up with two jetpacks and the cape can stay hidden. After a slowdown, going back to full speed leaves the jump and slide clips slowed. Grind sparks keep going when the player leaves a rail for a run. A coin ring released before its collect and then started again does not open out. Each of these should reset properly, and a test should cover each one.

JetpackController.Cleanup only drops the Jetpack reference. Its own comment admits that the instance stays parented under JetpackBone, so the next Setup adds a second child. If Cleanup runs while the jetpack is shown, the cape stays off and the shown state is left as it was. The comment I'm adding says the next ShowJetpack could then be skipped, probably because of a guard on that state. I could keep the instance and reuse it, but Setup already loads a new one. So the simpler fix is for Cleanup to call HideJetpack first, which turns the cape back on, and then Destroy the instance. The test should show, clean up, check the cape, set up again, expect a single child under JetpackBone, and check that ShowJetpack activates it.

In PlayerAnimation, the speed update wraps the jump and slide speeds in a check that the multiplier is not 1. Going from 0.5 back to 1 skips that block, so SLIDE stays at 0.35 instead of 0.7. The min-with-1 expression already covers every case, so I'll drop the guard rather than add a special branch for 1. The test should go to 0.5 and expect 0.35 on Running_Duck, then go back to 1 and expect 0.7.

CheckRightAnimationPlaying only touches GrindSparks inside the Grinding branch, so moving straight to Running leaves them playing. I'll stop them near the top of the method whenever the state is not Grinding and they are playing, and update the summary to say so. The test grinds on the ground and then runs, and expects the sparks to be stopped.

CoinCircleGenerator.OnStart resets active, moveTarget, collectTime and collected, but not currentMoveAmount. A ring released partway through probably restarts with a stale amount and never opens out. I'll reset it to 0 there. The new test runs 30 frames, releases, starts again on a fresh stCell, runs 30 more frames, and expects no coin to be left at the local origin.